The generated C# binding for the Java class com/cyrovia/printer/builder/svg/SVG should build cleanly and register that Java type exactly once. The outer SVG class should stay bound to its Java name, and its nested invoker types should keep working.

Right now this part of the partial class SVG carries a Register attribute naming "com/cyrovia/printer/builder/svg/SVG" with DoNotGenerateAcw = true. SVG is a partial class. If another part of it already carries the same Register attribute, which I still need to confirm, the compiler rejects the attribute as duplicated on one type. That would also fit a partial declaration that holds the nested types such as ISvgConditionalInvoker. I will remove the attribute from this declaration only. The nested ISvgConditionalInvoker keeps its own Register for SVG$SvgConditional. The other way would be to strip it from the main declaration, but that part is the one that holds the class's real members, so it is the better home for it.

In the same pass, the TextRoot getters on SVG$TextPath, SVG$TextSequence and SVG$TRef become unsafe. Those bodies probably use pointer-based JNI argument handling, like the other generated members. I should check that the project allows unsafe code. A test should confirm that the SVG type is registered once, under its Java name, and that getTextRoot still resolves through GetGetTextRootHandler.